The remoting proxy wrappers, such as the ISkin2 wrapper, are full of casts that do nothing. `impl` and `other` are cast to IImplementable before `.Implementation` is read. Each argument is cast to IImplementable right after `as IImplementable` has already produced that type. The null branches of the argument conditionals carry casts like `(IINode)(null)`. This makes already dense code hard to read and raises redundant-cast diagnostics. I want these redundant casts gone across the wrappers, with exactly the same runtime behavior: the same unwrapping, the same null handling and the same equality semantics.

Every wrapper here follows one pattern. The `Implementation` getter casts `impl` to IImplementable and returns its `Implementation`. `Equals` casts `other` the same way and compares underlying objects. Each forwarding method, such as `SetBoneStretchTm_ImplISkin2`, `GetBoneStretchTm_ImplISkin2`, `GetVertexSelection_ImplISkin2` and `SetVertexSelection_ImplISkin2`, unwraps every argument with a conditional. A null argument yields a typed null such as `(IINode)(null)`. Anything else becomes `((IImplementable)(x as IImplementable)).Implementation`, cast back to the parameter type. The outer IImplementable cast on an `as IImplementable` result is a no-op.

The `impl` and `other` casts are probably redundant as well, because the wrapped interfaces appear to inherit IImplementable. The redundancy comes from the code's shape, not from a bug, but it hides the one cast that matters: the final cast to IINode, IMatrix3 or IBitArray.

I plan to drop only the casts that add nothing. The `as IImplementable` stays, because the parameters are typed as the domain interfaces and reaching `Implementation` still needs that view. The final cast to the parameter type stays too, since `Implementation` is typed as object. In the null branches I can drop the typed null, because C# gives a conditional expression the type of the non-null branch, so `? null : (IINode)...` is still an IINode. One alternative is to rewrite the unwrapping as a shared helper. I'd rather not: that changes structure rather than just trimming noise, and the same pattern repeats across many wrappers.

The one thing I must verify is that dropping the cast on `impl` and `other` still compiles. That holds only if their declared types expose `Implementation`, which is probably true because the wrapped interfaces derive from IImplementable. If some wrapper declares either one as object, or as a class that implements `Implementation` explicitly, removing the cast would break it, so each needs a look. Runtime behavior should not move. A null argument still forwards null. A non-proxy argument still makes `as` yield null and then fails when `.Implementation` is read, exactly as before, since the removed cast on a null reference was a no-op. The same cleanup clearly applies to the other wrappers: the ISkinImportData wrapper, the property setters in RPatchObject, and the FPValue wrapper's `Implementation`, `Equals` and setters. If a generator produces these files, its template probably needs the same edit, or the casts will come back.

The first check is a clean build with no new errors. Beyond that, tests should pin down four things. `Implementation` still returns the same underlying object. `Equals` is true for two proxies over the same object and false for a null `other`. Passing null for any argument, for example `boneNode` or `stretchTm`, forwards null to `Impl`. Passing proxies forwards their underlying objects rather than the proxies themselves.